The UI tests that drive the MiniPunch dialogs under Mono are unreliable. A scripted Close on a dialog is ignored while another modal window is still the active form. A form that hides and then shows again before the next poll is never treated as a new dialog, so queued answers and actions go to the wrong place or are lost. Values typed into editors are not always committed. I want these dialog-driven tests to run deterministically under Mono and reach the expected database state.

Right now the Dialogs helper polls open forms. It adds each visible modal form to Seen and Shown and records msgbox_text if the form has it. It then either runs the next queued FormActions entry through BeginInvoke or closes the form. Once a form is in Seen, the helper skips it for good. A form that is hidden and then shown again, such as a settings or edit window reused after a message box, is therefore never handled a second time. Under Mono, a Close or button click aimed at a form that is not the active window gets ignored while another modal dialog holds activation.

To fix the reuse problem, I will hook VisibleChanged when I first see a form. When the form becomes invisible, I take it out of Seen and unhook the handler, so its next appearance counts as a new dialog even between ticks. For activation, f.Activate() alone probably does not move X focus on Mono, so I will also shell out to xdotool windowfocus with the window handle. Then I wait up to 2000 ms until Form.ActiveForm is the form. The method returns early if the form is already active. I call it before each queued action, and I make it Shared so tests can call it after a click opens a nested dialog, for example after SelJobTxt in the user editor. In Type, after setting EditValue, I move focus on with SelectNextControl so the editor validates and commits its value.

Tests will need adjusting. The settings test now sees extra OK answers and a different message count, and the user-edit assertion should use a LEFT JOIN with ifnull so that a missing job shows up clearly instead of as no row. The tests should check that every queued answer is consumed and that the records end up as expected.